When a button command's Target is chosen from the property grid's drop-down, the value is stored, but the designer never hears of the change. So the panel's "Command target is unknown." task stays listed after a valid target has been picked. The designer should be told about the new target at once, so the stale task goes away and the designer state stays consistent.

The Target setter receives whatever the property grid hands it. On this platform that is the name picked from the drop-down, which the setter resolves with TargetConverter.Find. It then stores m_Target, clears m_DialogName and m_Item, and sometimes builds a new GXDataIOSource. The grid compares the item it reads back with the name it set. The two differ, so it raises no PropertyValueChanged. Nothing then tells the designer that Target changed, and the panel's task list keeps "Command target is unknown."

I'll report the change from inside the setter itself. I'll create a GXSite for "Target" on m_Parent and call IsChange with the old m_Target and the resolved value, before the field is overwritten. After m_Item is rebuilt, I'll call NotifyChange only when site.Changed is true. That way, setting the same target again raises nothing, and listeners see the item already updated. Setting Target directly in code goes through the same path, so it now notifies too. The test should check that the task is present after Action is set to Read, and that the task list is empty right after Target is set to "Voltage" through TypeDescriptor.